The J51 direction-button test only checks the video once it is at location B, and it does that with a single one-shot assertion after the moving screen clears. It never confirms that location A's video was fetched. It can also fail spuriously if _scene.mp4 still holds stale content at that moment. The test should verify that each location's own video is playing.

Right now the test waits at A on Shows("A"), the equipment menu being present and Button_Back being disabled. A's video is not checked at all. After moving forward to B, it waits until MovingScreen is gone and _scene.mp4 exists. It then asserts in one go that Video("_scene.mp4") == "B", together with the UI checks. The file can already exist from A's fetch, so the wait can end before B's video replaces it, and the strict equality then fails. Exact equality is also brittle if the fetched name carries the room's situation as a suffix.

I'll add a small static predicate, Playing(video). It requires the moving screen to be gone, _scene.mp4 to exist, and its content to start with the given location name. I'll use it inside the Until at both A and B, so the wait polls until the right video arrives instead of asserting once. The remaining UI checks at B (Shows("B"), no EquipmentMenu, SCBAMask present) stay in the assertion. What the test pins down is that each direction move ends with that location's video fetched.